The result and store pages misbehave while they are hidden. Pressing the back key (Escape) during play should only open the pause page, but the hidden result and store pages react to it as well. The store also shows a stale cash figure: opened from the result page after a win, it does not include the reward just paid. Hidden pages should stay idle until they are shown. The back key should act only on the page that is on screen, and the store's back key should lead back to the result page. This matters because stray back-key handling can send the player somewhere they did not choose, mid-mission.

Right now ResultPage and StorePage each build an outer object ("Result" or "Store") under the UI root and put the handler on it. They then create a "Panel" child, and that child carries the UIPanel, the labels and the buttons. The panel is the part that gets shown and hidden. The outer object stays active the whole time, so GameResultHandler and GameStoreHandler run Start when the scene loads and run Update on every frame, even when nothing of theirs is on screen. The store panel is already switched off at build time. The result panel is not, so it is probably hidden at runtime some other way, and I want to check that.

That explains both symptoms. If the handlers read the back key in Update, an Escape during play reaches the hidden result and store handlers as well as the pause handler. And if GameStoreHandler reads the player's cash in Start, it does so at scene load, before the win pays out. So the store shows the old total when it is opened later.

One fix would be to guard every Update and back-key branch with a check on whether the panel is active, and move the cash read somewhere later. That spreads the same condition across several handlers and is easy to miss in the next one. The simpler fix is structural. I will put each handler on the panel it shows and hides, and leave the panel inactive at build time. Then Unity itself skips Start and Update while the page is hidden, and Start first runs when the page is first shown. For the store, that means it reads the cash after the reward is in. The outer "Result" and "Store" objects stay as plain parents, so paths like GameUI/Result/Panel/Retry and GameUI/Store/Panel/Cash keep their names.

Other things have to move with the handler. The button builder takes a target object and a method name, so every button that pointed at resultObj or storeObj must now point at the panel, where the handler lives. That includes the per-row BuyAmmo buttons and the oddly spelled OnClikBack, which I keep as it is. ResultPage also has to deactivate its panel at the end, as StorePage already does. The edge case I need to check is how the result page gets shown. If GameResultHandler's own Update watched for the end of the mission and then showed itself, an inactive panel would never wake up. I need to confirm that GameControl or the pause handler activates it from outside. A second point to check is that Start runs only once. If the store can be shown a second time after the cash has changed, its display needs to refresh on enable as well, and the handler still needs a look for that.

I am also reordering construction here: the panel is created first and the handler is added to it. The fields the handler references, such as resultPanel, storePanel, PlayNextButton, BuyAmmoButton, nextButton and freeAmmoButton, are still assigned the same way.

The tests should pin down several things. During play, Escape should bring up only the pause page: the stage scene stays, the Resume button appears, and nothing under the result path shows. Resuming should hide the pause page again, and the normal exit should still reach the result page with its Retry button. After a win, opening the store from the result should show the cash including the reward. Pressing Escape there should return to the result, so that Next still leads to the next mission. On a lost mission, buying ammo in the store and then pressing back twice should walk back out cleanly.